Several small faults in the application library should be fixed, and each needs a regression test. If the default database connection fails to open once, later attempts should simply try again. A connection that was never opened should dispose without error. A messages file that exists but is empty should behave like a missing one and offer only the original language. Clearing a configured list should be saved. A database update should record the highest command version even when commands are out of order. It should fail, not report version 0, when the version cannot be read. Copying command-line arguments with nothing excluded should keep every flag.

The test class already covers configuration saving, the language drop-down, the update commands and command-line parsing, but only on the happy paths. The fixes I am making elsewhere sit on failure and edge paths. `Context.DefaultDatabaseConnection` used to store the new connection in the field before calling `Open`. A failed open therefore left a broken, non-null connection that every later access reused. The auto-validation also ran outside the lock. `Connection.Dispose` called `connection.Dispose()` without a null check. `Messages` could end up with no root element after an empty file. Each of these needs a test that fails on the old behaviour.

For the connection, I point the configured strings at a single string without placeholders, so the selection dialog should not appear, and replace `Port=3306` with `Port=1`, where nothing should be listening. The first access must throw. After I restore the real string, the next access must return an open connection. I call `Context.Finish()` in a finally block and restore the original strings, so other tests are not affected. A bare `new Connection(connectionString).Dispose()` covers disposing a connection that was never opened.

For the empty messages file, `Messages.Instance` is probably a lazily built singleton. To build it again from a new file, I have to clear its private static `instance` field by reflection. That is not pretty, but it is the only reset the class offers, and I clear it again afterwards so the normal catalogue loads fresh. Loading the empty file raises an error that `StandardDialogs.ShowApplicationError` shows as a modal dialog, and that dialog would block the test run. The update test hits the same problem. So I add a small helper that starts a WinForms timer and, on each tick, sets `DialogResult.OK` on the first open form whose type name is `DetailedMessageBoxForm`. It disposes the timer in a finally block. I match by type name because that form type is probably not visible to the test assembly. The expected result is that `GetAvailableLanguages` returns just `OriginalLanguage`.

For the list configuration, I need a configuration class with its own root name and a public save method. I write a file with two `Item` elements, set the strings to an empty array, save, and reload. `GetStrings` must then return null. This catches a save that skips the write because nothing seems to have changed. The existing `ExampleDbUpdate` gains an optional file name, so one test can use a temporary update file with commands at versions 1, 3 and 2 in that order. `CheckDbUpdates` must return true and `GetVersion` must return 3, not the last one applied. Then I close the connection, so the version query fails for a reason other than a missing options table. `GetVersion` must throw instead of reporting 0. The helper dismisses any dialog that error path shows. The test drops its tables before and after, so repeated runs start clean.

Finally, `new CommandLineArguments(args)` must still contain `flag`. This guards the copy constructor when no exclusion list is passed. I need `System.Reflection` for the field lookup.

Some of the other changes, such as disposing the old flag image and the message-box dialog, seeding `Random` from a `Guid`, closing the reader in a finally block, and disposing controls before clearing them, are hard to observe from tests. I leave them to review rather than force brittle assertions.